Some tests need the CommandProcessor object itself, to call Process on it directly and check its return value. Each of them builds the full document and commands XML wrapper by hand, repeating the markup that Run already hides. They should be able to get a processor from just the command markup, the port list, the map and an optional type.

Right now Run in the shared test helpers builds the wrapper string, which is a document element holding a commands element with a type attribute that defaults to "130E". It creates the CommandProcessor inline, calls Process on a fresh reply, and returns the reply. Tests that want the processor's boolean result, or want to call Process inside a using block such as the units.Hang case, can't use Run. So they copy the wrapper string, quoting and all, and that copy can drift from the one in Run.

I'll move the construction out into a public static Request with the same parameters and the same "130E" default, and have Run call it. Then there is only one place that writes the wrapper. I considered having Run return the processor's bool too, but that would change its signature for every existing caller. Next I'll update the checkcomm test and the setprocess hang test to call Request, passing their type explicitly. The existing assertions on Process returning false and on the reply values should pass unchanged.